In the V10_1 upgrade step, some of the work runs against the caller's outer transaction instead of the transaction that RunTransactionally opens for the step. This covers the identity alterations and the "set version as stable" update. All of the step's work should run inside the step's own transaction, so that it commits or rolls back as one unit and the upgrade stays consistent.

Inside the lambda passed to RunTransactionally, AddMissingConstraintsAndIndices already receives internalTransaction. Other calls still capture the outer transaction parameter: the UpgradeTablesIdentity call and SetVersionWithReleaseAsStable. Inside UpgradeTablesIdentity, which opens its own RunTransactionally, the getFunction fetch and each updateAction also use the outer transaction. So the statements land on a different transaction than the scope they sit in. Depending on how RunTransactionally handles a null or existing outer transaction, that can mean statements run outside the unit that gets rolled back on failure. It could also mean they run on a transaction that doesn't match the active connection scope.

The fix is to pass internalTransaction everywhere inside those lambdas. Nested calls then chain the inner scope through, and the outer transaction is only handed to RunTransactionally itself. Other steps built on the same pattern may have the same capture mistake and probably need a look. The "GO" filtering stays exact and case-sensitive. A test should check that when one identity alteration fails, the version is not marked stable and the earlier alterations are rolled back, and that this holds both with and without a caller-supplied transaction.